Managed code cannot subscribe to the PostGroups notifications. The class that receives IPostGroupsEvents callbacks from the server has no record of which handler belongs to which event, and no record of its own connection. So it cannot pass a notification on, and a subscriber cannot later detach cleanly. .NET clients need to attach and remove handlers for every Before/After create, modify and delete event on groups, objects and post groups, and have each handler called with the affected object. This should work the same way the zone-group events are expected to work.

IPostGroupsEvents_SinkHelper is the class the server calls through IPostGroupsEvents. Its doc comment sets the rule for every callback: forward the arguments unchanged to the handler registered for that event, or return quietly when none is registered. The class has nowhere to keep those registrations. It declares no per-event handler slot and does not store the connection cookie. The callbacks probably refer to slots that do not exist yet, or have nothing to check against, so the forwarding contract cannot be met.

Other parts of the event plumbing are taking shape at the same time. There is a managed event interface marked ComEventInterface that points at IPostGroupsEvents and an IPostGroupsEvents_EventProvider. It lists an event for each notification. The delegate types are also changing. They used to carry loose strings, ints and out-cancel flags. Now they take the affected object as a single interface argument, for example IGroup or IObjectWithId, and BeforeModifyObjectWithId also gets a property name. When a client adds a handler, the provider has to create or find a sink, put the delegate into the right slot on it, and keep the cookie so the connection can be undone. The sink therefore needs one field per event, typed with the matching handler delegate, plus an int cookie.

I am adding a public m_dwCookie and one public delegate field per event, named m_<Event>Delegate. There are 42 of these, covering After and Before for Create, Delete and Modify across Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and PostGroup. I am using plain public fields rather than properties or events on the sink. The provider is a separate class that has to write them directly, and when a handler is removed it probably has to compare a sink's slot with the delegate being removed to find which sink to drop. A C# event on the sink would hide the stored delegate from that comparison and add a second layer of subscription for no benefit. IZoneGroupsEvents_SinkHelper gets the matching set of IZoneGroupsEvents fields, with ZoneGroup in place of PostGroup, so both sinks stay symmetric. The field types must be exactly the handler delegates the event interface uses, so that the provider can assign straight from the add/remove accessors.

Edge cases. A slot left null means no one is listening, and the callback must just return. It must not throw back into the server. Every sink instance has its own cookie, because each one is advised separately. I need to check that the field names match what the provider and the callback bodies expect, including the spelling of PostGroup versus Group. The cookie must stay an int, because that is what a connection point returns.

Beyond this class, the provider needs a look. It has to create sinks, set these fields, advise on the connection point, record m_dwCookie, and on removal unadvise with that cookie and forget the sink. The callback bodies need to invoke the slot with the new single-object argument shape, not the old string parameters.

A test should use a fake event source to attach a handler for, say, AfterCreateGroup, then fire the callback and check that the handler receives the same IGroup instance. It should also fire an event with no handler attached and confirm the call returns without error. Finally it should detach the handler and confirm that the cookie passed to unadvise is the one obtained on advise.